When a RetornoConsultaDestinatario record is formatted or shown in a list, it prints only the type name instead of its padded one-line summary (key, CNPJ or CPF, name, value, issue date, NSU, branch). Listing and formatting records should show that summary.

The model class already has a public ToString that builds a newline-prefixed, fixed-width line from GetChave, GetCNPJ (or GetCPF when the CNPJ is empty), GetNome, GetValor, GetDataEmissao, GetNSU and GetFilial. It is declared without override, though, so it hides object.ToString rather than replacing it. Its own doc comment says as much. Direct calls on a typed reference get the line, but String.Format, string interpolation and list controls call it through object and get the default type name. The fix is to mark the method override and update the comment. Renaming it or adding a separate formatting method would leave every call site going through object still broken.

The test builds a record with only the key and name set and checks that String.Format("{0}", nota) starts with a newline, then "K" and a space. That proves the virtual dispatch now reaches the padded format. Unset fields probably come back null or empty, and that is still fine for String.Format. Existing direct callers should be unaffected.